When another player takes the intercom, the local client immediately clears the speaker on its next frame. The remote player loses the intercom even though they legitimately took it. The local client should leave the speaker set to whoever took it, and should stop only when its own user presses Enter while speaking.

In the intercom system, GetStopInteractionInput returns true in two cases. The first is when Enter was pressed this frame and VoiceHandler.SpeakingPlayer is PlayerAntarctic.Local. The second is whenever SpeakingPlayer is anyone other than the local player. That second branch is the cause. After a remote player interacts and becomes the speaker, the local client's next frame treats this as a stop request, and the stop path probably resets SpeakingPlayer to null. I will drop that branch so the method only reacts to the local player's own Enter press. I will not try to guard the reset path separately, because the stop input is where the wrong decision gets made. One edge case: a local player who loses the intercom to someone else should no longer count as interacting, so the rest of the stop and animation handling probably needs a look to confirm it still copes with that.

In the level test, I will rename the test and flip the last assertion. After the remote player's OnInteract and one EngineLoop.RunFrame, SpeakingPlayer must still be the remote player and not null.